In the RSS example, a report edited and saved in the Custom End User Designer does not show up right away when I click "Preview in window". The preview should show the saved report at once, without reopening anything. Otherwise users cannot trust the preview to reflect their edits.

The designer tests already have a ChangeTitle helper. It selects the titleTextBox node in the DesignerDocumentTree, sets the new text in the property grid and saves. It takes a Form, because until now it has only been used with designer dialogs. The custom end-user designer is reached differently: SelectNode(form, "Custom End User Designer") gives me a control inside the main form, not a separate dialog. So I widen the helper's parameter to Control. Nothing in its body needs a Form, and the existing callers keep working.

The stale preview is probably caused by the preview-in-window path building from a report or document held before the save, rather than from what the designer just wrote. I still need to trace where previewInWindowButton gets its source before I pick a fix. The test should be end-to-end. It starts the main form, changes the title through the custom designer and sets OnDialog before clicking, so that it captures the ReportViewer's Source.Document from the preview window. Then it clicks previewInWindowButton and asserts that the captured document shows "Customers (custom designer)".